A Lohnart linked to its LohnartDatevLodas and LohnartDatevLuG settings records, which point back to it, cannot be printed, hashed or compared. These calls never end. They should work normally so that such entities can be logged, tested and used in collections.

LohnartDatevLodas is a record with a Lohnart back-reference. Its compiler-generated Equals, GetHashCode and PrintMembers therefore include that Lohnart. The Lohnart probably includes its LohnartDatevLodas and LohnartDatevLuG in its own synthesized members. Once both directions are set, ToString, hashing and equality bounce between the two objects with no end. Ignoring the navigation on the Lohnart side would hide the settings from its ToString and equality, which the test wants to see. So I break the cycle on the settings side instead. I override Equals(LohnartDatevLodas?), GetHashCode and PrintMembers there, calling base first and then covering only Id, NummerOverride and NormalstundenAbzug.

The base Equals already checks for null and the runtime type, so other! after it is fine. LohnartDatevLuG has the same cycle and gets the same treatment, with its Fill*, Ausfallschluessel, NummerOverride and NormalstundenAbzug members. A test should link a Lohnart both ways with both settings records. It should assert that ToString contains the settings values and that two equal graphs give the same hash and compare equal. It should also assert that a different NummerOverride makes them unequal.